The global transaction report looks up the client in the user table and then works with the client code it reads back. Right now that value is the client's e-mail address, not their user code. As a result the rest of the report runs with a wrong client identifier. The report should keep the client's actual user code.

The lookup selects e_mail, in_entity and tx_dpid from tbluser, filtered by cu_firm and tc_usercode. Right after that, the code reads rows by column position. It assigns tb.Rows[0][1] to tcClient, writes tb.Rows[0][0] back into tcClientcode, and assigns tb.Rows[0][2] to tx_dpid. Because the first column is e_mail, tcClientcode gets overwritten with the e-mail address. Every later use of tcClientcode then carries the wrong value. Columns 1 and 2 already line up correctly.

The smallest fix is to select tc_usercode as the first column instead of e_mail, and leave the index-based reads unchanged. I could drop the reassignment of tcClientcode, but reading it back from the table probably normalises it to the stored form, such as casing or padding, so I'd rather keep the reassignment. I should check whether anything downstream relied on the e-mail through this variable, because that would now need its own lookup. A test should confirm that after the lookup, tcClientcode equals the stored tc_usercode, not the e-mail, and that an unknown client still throws "Client does not exist."